The message-list admin page leaves its database connection open when loading or binding the messages fails, because the close only runs after a successful bind. The connection should be released whether or not the query succeeds, so failed page loads stop leaking connections.

Right now the binding method builds a SqlDataAdapter on Exc_sql.con, fills a DataSet with "messages", binds GridView1 to its default view, and only then calls Exc_sql.Close(). If Fill throws, or DataBind throws (for example inside a row handler such as the one that sets the reply status), execution never reaches Close and the connection stays open. I'm wrapping the fill and bind in try with Close in finally. I'm not adding a catch that writes to Response and calls Response.End, as the sibling pages are getting. This page has no existing error message to extend, and letting the exception reach the normal error handling is probably fine here.

Edge cases: Close should be harmless when the connection was never opened or is already closed, though that is worth checking in Exc_sql. On the success path, behaviour stays the same. A test should make Fill or DataBind throw and confirm the connection ends up closed while the exception still propagates.